The balance sheet grid has no test for what happens when someone types text that is not an amount into a Payment cell. When they leave the cell, the grid should show its own "value could not be saved" message and keep the payment that was there. A test should pin this down so the behaviour cannot silently break.

To reach the case, I make the first row's Payment cell active in frmBalanceSheet, enter edit mode and put "abc" into the grid's editing TextBox. Leaving edit mode should make the grid reject the text and show a modal message box. The test cannot block on that box. I hook Application.Idle, which still fires inside the modal loop. The handler finds the open form whose type name is MessageBoxForm, reads its text from the non-public msgbox_text field, and closes it. The handler returns early while no box exists or the box is not yet visible, because Idle can fire before the box appears. I considered a Timer that polls for modal forms, but Idle reacts as soon as the box is idle and needs no arbitrary interval. The handler is removed in a Finally block so it cannot leak into later tests. BindingFlags needs System.Reflection to be imported, and I still need to check that the file already imports it.

The test should check two things. The captured message must start with "The value could not be saved: 'abc'", which shows it is the grid's built-in message and not one from the form. The payment must still be 205, which is probably the value the first row loads with, so the rejected text did not change it.